The time and calendar tests assume that the only thing time can bring up is a talk that one close dismisses. Now the start of a month can also bring a visitor, such as the merchant, whose window opens after its talk. The year-end staff cost, bank repayment and demo-ending tests then stop on the wrong screen, fail their checks, or end their time loop early on an unrelated talk. These tests should clear whatever time brings up and get back to the play screen. The ending test should run right up to the real final moment of the demo.

Today the staff-cost test runs two frames past a week end, closes talks once, and later asserts that the top form is `form.GameForm`. The bank test closes talks once after the yearly staff cost and then runs ten frames, expecting the repayment. The ending test steps frame by frame while `game.TopType != 0` and takes the first talk it meets as the ending. All of this rests on one belief: time only ever produces talks, and one `CloseTalks` returns us to play. A month-start visit breaks that. The merchant talks and then leaves a shop window on top. A lone `CloseTalks` leaves that window there, and a loop that waits for any talk stops on the visitor instead of the ending.

I'll add a small `Settle` helper that loops a bounded number of times, at most 20. Each pass closes talks and, if the play screen still isn't on top, presses soft key 2 to back out of the window. At the end it asserts that `form.GameForm` is on top. Soft key 2 is already how the shop is left in the item tests, and it works as a generic "back". I could instead push the merchant's due month out of reach in these tests. That would couple time tests to the visitor's schedule, and they would break again when the next kind of visit appears. Settling whatever shows up is more general. The bound plus the final assert keep a stuck window from hanging the run.

The bank test needs a second step. One frame crosses the week end and triggers the yearly staff cost, which I settle. One more frame starts the new month, which may bring its own visit, and I settle that too before the ten frames that should show the repayment. In the staff-cost test I keep the money and report checks immediately after the frames. I settle only afterwards, and again after the repeated week end, so the "nothing more" check still runs on a clean screen. I'm dropping the extra week-on check in the new-year test. It is not about the year rollover itself, and stepping a whole week from there would now have to handle month-start windows as well.

The ending test is the delicate edge. It must not settle away the ending's own talk. So its loop now runs until the date is year 2, month 2, week 3 and `ints[3] + AppData.FRAME_TIME >= AppData.TIME_WEEK`, meaning the last frame of the demo is next. It settles only when something is on top before that final frame. The test should pin down that the ending talks are still the ones read, and that earlier visits cannot cut the walk short.